Schedules written as "EVERY 2w" or "EVERY 1y" do not mean weeks or years today, because DateAdd reads "w" as weekday and "y" as day of year, so a task meant to run fortnightly or yearly runs at the wrong time. These units should add whole weeks and whole years, matching what the schedule syntax promises.

CalcNextRunTime_Duration splits the duration into a count and a unit with SplitInterval, then hands the unit text straight to DateAdd. That works for "s", "n", "h" and "d". The WHEN group also offers "w" and "y", though. DateAdd takes "w" as weekday and "y" as day of year, which both step in days. So "EVERY 2w" adds two days, not fourteen, and "EVERY 1y" adds a single day.

The smallest fix is to map "w" to "ww" and "y" to "yyyy" just before the DateAdd call. Every other code keeps passing through unchanged, and "m" still means months. I will update the doc comment so it names both units.

Longer intervals bring up the trigger's sleep. It computes seconds times 1000 plus a random offset, and a month away is more milliseconds than an Integer holds. So each pass should sleep at most a day and then check the clock again. The stop test can then use "EVERY 1m".

In the interface test, I want to pin "EVERY 2w" to AddDays(14) and "EVERY 1y" to AddYears(1) from a fixed date.